In the view-style dialog, if saving a style fails (the error is logged and the dialog stays open) and the user saves again, the style is probably added to the list a second time. A retry after a failed save should replace the entry it already occupies.

The save routine finds the style it is editing with `_estilos.IndexOf(_enLista)`. It replaces that slot with `Resultado`, or appends `Resultado` when the index is -1. It then builds the old-to-new name map and persists inside a try. Right now `_enLista` is only moved to `Resultado` after the try succeeds. When the catch logs "Error al guardar el estilo" and returns false, the list already holds `Resultado`, but `_enLista` still points at the object that was just replaced. On the next attempt `IndexOf` returns -1, so a duplicate is appended.

I'll point `_enLista` at `Resultado` right after the list is updated. Then the reference always matches what is really in `_estilos`. The other option is to roll the list back on failure. That undoes more state and would have to be kept in step with the renaming logic. I'm leaving `_nombrePersistido` and the title after the save, since those should only change once the save has really succeeded.

A test should force the persistence to fail once, then save again. It should check that `_estilos` holds exactly one entry for that style.